Importing projects can crash or leave the importer in a bad state when some data is missing. A font whose kerning pair list was never set throws a null reference when pairs from the source are merged into it. A project with no main options resource throws while setting up texture groups after import. The texture group patch also returns early in that case without restoring the import flag or the active config. Imports should get through these cases cleanly: new kerning pairs should be taken over, texture group setup should be skipped, and state should be restored.

Three spots in this model code assume data that may not exist. When kerning pairs are merged, each source pair is looked up by id in m_kerningPairs with Find, so that existing instances keep their identity. If m_kerningPairs is null, that call throws. After the texture groups are patched, the code takes element [0] of the GMMainOptions_Controller list with no check and then reads graphics_options.controller from it. An empty list throws there, even though PatchProperty already admits the list can be empty ("Can happen in release"). Inside PatchProperty, that guarded early return leaves isImporting set to true and skips restoring the config saved in oldConfigName. The model is then stuck in importing mode under the wrong config.

For the kerning merge, I treat a null list as having no matches. The lookup gives null, and every source pair goes down the existing "new pair" branch. I still need to check that this branch can add to or create the list when m_kerningPairs is null. If it appends straight to the field, the null case has to be handled there as well. The other option is to create an empty list up front, but that changes the field from null to empty even when nothing gets added. A local guard keeps this change small.

For the main options lookup, I want to match the behavior PatchProperty already has. If there are no options, there is no graphics controller, so the deferred texture group setup is skipped. I add graphics != null to the HasExtensionData("textureGroup") condition rather than returning early, because code after that block probably still has to run. In PatchProperty I restore the state the way the normal exit does: call MVC.ConfigTree.SetConfig(oldConfigName) and set isImporting back to wasImporting before returning. I also update the comment that describes the current skip. I should check that oldConfigName is already assigned at that point, since it is captured in the loop before the options lookup.

Tests should cover three cases. A font with a null kerning list, merged from a source that has pairs, should end up holding those pairs. Importing with no main options resource should not throw and should leave texture groups untouched. After a textureGroups patch with no options, isImporting should be back to its previous value and the active config should be the one that was active before.